The measure entity exposes its reference to the MO under misleading names: a Link property, SetLink, and a LinkName key, while the stored attribute is "Mo". Callers can't tell what "Link" points to. The names should match the attribute so the code reads plainly, consistent with other entities.

Today the key LinkName wraps the string "Mo", the Link getter reads Fields()["Mo"].Value as a MoEntity, and SetLink writes the same slot. A comment on the key even warns that the name differs from the attribute and that all three must change together. The mismatch is the whole problem. Nothing about behaviour is wrong, but the naming hides what the reference is. The medical staff entity has the same issue with ModifiedOn and ModifiedOnColumn, and it is being renamed to Mo and MoColumn, so I want this class to line up with it.

I'm renaming the key to MoName, the property to Mo, and the setter to SetMo. The setter comment gets updated, and the warning comment can go once the names agree. The literal "Mo" stays as it is, so data access doesn't change. Every caller of Link, SetLink and LinkName across the project needs a look and an update. A test should confirm that SetMo followed by Mo returns the same entity through the "Mo" field.